Two test classes each keep a private helper that captures what the app prints while an action runs, and the two copies have already drifted apart. Tests should read the app's printed output (intents, browser, share, dialogs) in one consistent way, so the capture behaves the same everywhere.

Right now the reader tests have a `Printed` that swaps both `Console.Out` and `Console.Error` for one `StringWriter`. The settings tests have their own `Printed` that swaps only `Console.Out` and restores it in a `finally`. The two duplicate each other and disagree about stderr. I'll put a single public `Printed` on the `User` test driver, next to `Press` and `Answer`, since that is what every test already calls. Both classes will call `User.Printed`, and their local copies go away.

The shared version follows the settings copy and captures stdout only. The one caller that loses stderr capture is the share test, which splits on "[share] " and takes what follows as a file path. Before I drop stderr I need to check that the share path writes to stdout. If it doesn't, that test fails at the `[1]` index. Otherwise the tests stay as they are: the share test still checks the shared file's bytes, and the settings test still checks the email intent, the browser URLs and the update alert text.